Screens with an aspect of about 0.6586621 get the 2:3 scale factor, not the 10:16 one. The documentation on the aspect matching says they should get scale10x16. They should, so that the layout fits those devices. Exact 2:3 screens must keep their current scaling.

CalculateAspectRatio checks Camera.main.aspect against fixed ratios in order, each within 0.01, and the first match wins. The comment claims 0.6586621 misses the 2:3 check because 0.6660448 is more than 0.01 away. That is false. The gap is about 0.0074, so the 2:3 branch catches it and sets scale2x3. It never reaches the later checks. One option is to reorder the branches, but 0.6586621 is about 0.034 from 0.625, so it would not match the 10:16 branch anyway. Widening every tolerance would blur the other ratios.

My plan is to narrow only the 2:3 tolerance to 0.005. Then 0.6586621 falls through to the later branches, and I still need to confirm which one assigns scale10x16. Aspects within 0.005 of 0.6660448 still get scale2x3. Aspects between 0.005 and 0.01 away on either side no longer do, and I should check where those land. I also need to rewrite the comment so it states the exception correctly. A test should pin down three cases: 0.6586621 ends up with scale10x16, 0.6660448 keeps scale2x3, and values just inside and just outside the 0.005 bound fall on the expected side.